When two writers share the same storage file, an appended item can be stamped with an insert position read before the file lock is taken, so its header may not match where it is really saved. Separately, a failed open is not reflected in the second method's reported result.

In the add path I build the StorageItem, and its StorageItemHeader, from Header.InsertPosition before SyncToken.Acquire(FilePath) returns. Another writer holding the token can append in that gap and move the insert position. My item then carries an offset that no longer matches where result.Save(Stream) writes it, and the StorageStreamProvider I attach to data.Extension uses that same header. I will build the item inside the block that checks syncToken != null, so the position is read, the item saved and UpdateHeader called under one lock. A side effect is that when the token cannot be acquired, result is not set there at all, probably leaving its earlier value (likely null) instead of an item that was never saved. Callers that test for that need a look.

In the method further down, EnsureOpen(out exOut) is used only as a condition, and result is probably assigned only inside the locked branch, if at all. I will store its return in result first, so an open failure is reported as such. Tests should check that concurrent appends produce headers matching their actual offsets, and that a failed EnsureOpen yields a false result with exOut set.